The method that rebuilds a kaleidoscope from a saved JSON string keeps the parsed document in a local called `JSONObject`. The name reads like a type rather than a variable. It also suggests the value is a JSON object, when it is really the root node that every lookup starts from. Anyone reading or changing the loader has to stop and work out what it refers to. I want that local to have a clear, descriptive name so the loader is easier to follow. Loading must behave exactly as it does now.

The loader instantiates the "Kaleidoscope" prefab and parses the incoming string with `JSON.Parse`. It then reads every setting through one local, `JSONObject`. That covers the main transform, the center transform, the kaleido parameters (`Reflect`, `ReflectAboutZ`, `Rotations`, `Radials`, `RadialScaleOffset`) and the material colours, shift speed and variance. It also covers the three randomisation values, and for each entry in the `Objects` array the child's transform, mesh name and oscillator settings. All of these are long indexer chains hanging off that single variable. Its declared type is `JSONNode`, but its name is `JSONObject`.

That name is the problem. In code that uses a JSON library, `JSONObject` looks like a class name, and the JSON library in use here probably has a class with that name. So at a glance, `JSONObject ["Transform"]` reads like a static lookup or a cast rather than an index into the parsed tree. It also wrongly suggests a specific node kind, when what we hold is simply the root of the document. I'm renaming it to `Root`. That says what it is, the top-level node every path starts from, and it reads naturally in chains like `Root["Objects"][i]["Oscillators"]`. The same kind of cleanup is happening in other files: `RotationRotation` becomes `CenterRotation` in the piece placement code, and `Scrps` becomes `SavedScripts` where entrainment scripts are deserialised. I want the naming to be consistent across these.

The code itself suggests a bigger option. The same deep paths repeat many times, especially `Root["Objects"][i]` and `Root["Objects"][i]["Oscillators"][listNames[j]]`. I could pull those into locals such as a per-child node and a per-oscillator node, or add a helper that reads a Vector3 from a node with x/y/z keys. That would shorten the lines a lot. But it changes the method's structure, and this pass is meant to be a pure rename whose correctness is obvious on inspection. A reviewer can check a rename mechanically. Restructuring deserves its own change, where any difference in behaviour can be looked at on its own terms.

The details to get right are mechanical. Every occurrence has to change, including the ones inside the `for` loop over `Root["Objects"].AsArray.Count`, the mesh path built from `MeshName`, and the nested oscillator loop over `listNames`. If I miss one, the build fails rather than misbehaving silently, which helps. I also need to check that `Root` doesn't collide with a field, property or other local in this class. If it did, the local would shadow it, or the compiler would reject it. The spacing before the indexers is inconsistent, sometimes `Root ["..."]` and sometimes `Root["..."]`. I keep it as it is so the change stays a rename. The JSON keys are string literals and are untouched, so the saved format stays the same.

I should look at the save side of this class as well. If it builds its document in a variable with a similarly confusing name, it may be worth renaming it to match. Nothing outside this method should refer to the local, so no callers need to change.

For testing, a round trip is what matters. Save a kaleidoscope with non-default values in every field, including several child objects with their oscillators enabled and set, then load it back. Check that the transforms, kaleido parameters, material colours, randomisation values, child transforms, meshes and oscillator settings all match what was saved. The result should be identical to loading the same string before the rename.